The K2 camera variant reuses the shared value D for two unrelated things: the size of the brief lift bump at t1 and one parameter of the gaze keyframe. Neither has anything to do with what D otherwise stands for. Retuning D for its own purpose would quietly change how the head lifts and how the gaze eases in. I want these two values decoupled from D and stated where they are used. The K2 animation must look exactly the same as it does today.

Right now `kp.Lift` has two parts. One is a held lift that rises after 0.9 and fades after t1. The other is a bump, `D * FxConst.BumpD((t - t1) / 0.22)`. The comment there already says D is 0.80. `gazeK` also passes D as the third argument to `FxConst.K(emerge.Wake + 0.05, 1, D, 12)`. So one symbol controls both a bump amplitude and a keyframe setting. Those are different kinds of quantity that happen to share a number. That coupling is the whole problem. Nothing in the K2 math needs them to stay equal.

I'll write 0.8 directly in both places and change the comment to say the bump is scaled by 0.8, so it no longer points at D. I considered two new named fields instead. The comment already carries the bump's meaning, though, and the gaze value is one argument inside a keyframe call, so new names would add indirection without adding clarity. 0.8 and 0.80 are the same double, so the output is identical at every t. I also need to check what else in the class or project still uses D before anyone considers removing it. This change shouldn't assume D is unused. The ink code gets the same treatment: the Halo ribbon opacity in `FxInk` becomes a plain 0.13 factor on `op` instead of depending on `InkHotLen`. That name probably describes a length, not an opacity.

A regression test should sample `kp.Lift` around t1, where the bump peaks, and `gazeK` just after `emerge.Wake + 0.05`. It should check both against values recorded before the edit. It should also confirm that changing D no longer moves either one.